The AISC 360-16 equation classes that write their working to the calculation log pick display symbols through an enum, eAISC360, that lives in a separate namespace, AISCSpecifications.AISC360._2016.Code.EQ3. Each equation file has to import that namespace just to name a symbol. The nomenclature should be self-contained: equation code should name a symbol through EquationNomenclatureAISC360 alone and not need the extra using directive. The logged text must not change. This matters because the same import and enum are repeated across many equation files, and moving the symbol set touches every one of them.

At present, the WriteToLog path in this equation class builds one of two format strings. The choice depends on MustApplyTimesFactor(TimesFactor): the times factor is either shown as a multiplier or left out. The symbol names come from EquationNomenclatureAISC360.DisplayName(eAISC360.Lb) and DisplayName(eAISC360.c_t), and the c_t and Result values come from ToSmartString with DataType.Length. The page reference is "p. 9-9". The only reason the file imports AISCSpecifications.AISC360._2016.Code.EQ3 is to reach eAISC360.

The need is organisational. The symbol enum is moving to live with the nomenclature class, as a nested type EquationNomenclatureAISC360.Symbol. Other equation files are being converted the same way: one uses Lb, c_t and C_bot on "p. 9-10", one uses Cb, Lb, d and d_ct for "Eq. 9-15", and one uses L_r, Lb, d, t, E and F_y for "Sec. F11.2". So in this file I replace eAISC360.Lb with EquationNomenclatureAISC360.Symbol.Lb and eAISC360.c_t with EquationNomenclatureAISC360.Symbol.c_t, and then drop the EQ3 using. I could add a using alias or a using static instead, but that would keep a per-file indirection, and the goal is to remove the cross-namespace dependency. Fully qualifying through the nomenclature class is verbose, but it is explicit and matches the other files.

For edge cases, the member names must match exactly, including the mixed casing in names like c_t next to C_bot, so each reference still resolves to the same display name. The format placeholders {6} through {10} and the argument array order stay as they are, so both branches produce the same log output. I also need to check whether anything else in this file still refers to eAISC360 or to other types from the EQ3 namespace before I remove the import. The compiler will flag any leftovers.

Other places need to change too. The nested Symbol type has to exist in EquationNomenclatureAISC360 with every member that was used before, and DisplayName must accept it. Every remaining equation file needs the same rewrite. Whether the old enum can be deleted still needs a look. For tests, I want to pin down that the log string for both the times-factor and plain branches is byte-identical to what it was before, for a known c_t. That confirms the display names resolve unchanged.